The device simulator's connection controller ignores its listener and connection events. When the simulator starts listening, fails to listen, fails to accept a connection, or has a connection close, nothing gets reported. Someone running the console simulator should see these outcomes, including the port and the reason for any failure, so they can tell whether it is working.

Today the controller's StartListener(), StartListener(Exception), AcceptFailed and ConnectionClosed methods all have empty bodies. The connection thread calls into them, but nothing reaches the user. The thread already has an EventListener property, and per its comment it hands that listener to the controller when it starts. The new console program sets that property to a listener that prints Info and Error lines. So the controller only has to forward each of these outcomes to its EventListener. Success and a closed connection go through ProcessInfo with EventInfoMessage. A listen failure or accept failure goes through ProcessError with EventErrorMessage.

The texts should carry what a user needs: the configured port from configuration.Port, the exception's Message, the AcceptFailedMessage's Reason, and the remote endpoint of a closed connection. The listener is optional, because the test fixture starts the thread without setting one. Every call therefore needs a null check. I also need to add the events-namespace using. A test can plug in a recording listener and check that starting produces an info message containing the port.